When a cashier recalls a held receipt from the BEKLEYEN LİSTESİ and then holds it again, the hold should go back onto that same receipt, not a new one, so the held list still has one entry for that customer. After that second hold, the next sale on the screen should begin its own new receipt. It must not land on the held receipt or alter its contents. Today this path can leave a duplicate or a mixed-up receipt. That corrupts the held list and the stock and cash records tied to it.

Today the hold button sets the movement type to BEKLET and calls FisKaydet without passing the screen's current fis_id, so a receipt that came back from the held list is probably stored again as a fresh receipt. Nothing clears fis_id afterwards either, so the screen probably keeps pointing at the recalled receipt, and the next sale can be written under that id. The first issue leaves two held entries for one customer. The second lets a later sale overwrite the held one.

The fix in the form is to pass fis_id into FisKaydet on hold and then reset fis_id to 0. That way a recalled receipt is saved under its own id, and the next scan starts from a new receipt. FisKaydet already treats a null or 0 id as "new", so a hold on a fresh receipt behaves as it did before. I also want FisKaydet to stamp the customer, cash and bank rows with fis.fis_id rather than the raw return of FIS_INSERT. When FIS_INSERT returns 0 for an existing id, those rows would otherwise carry 0 instead of the receipt they belong to. In the same pass, MUSTERI_IADE gets the same split as IADE, so returned stock comes back in. A separate test covers that.

In this test class, the existing ara-toplam test already holds a receipt, finds it in BEKLEYEN_MUSTERI_LISTESI_VIEW by its description, and recalls it through the list form. The new test needs that exact setup, so I will move those steps into a small helper. The helper takes the stock and returns the recalled BekleyenMusteriView. Both tests will use it, rather than each copying the dialog handling.

The new test should pin three things. First, after holding the recalled receipt again, the view must still have exactly one entry with that stock's description, and that entry must have the original fis_id. Using Single also catches a duplicate. Second, scanning another new stock and paying with btnNakit must give SON_FIS an id different from the held one. Third, the held receipt must still be listed with its original description, so the later sale did not overwrite it.